The logging class in LibX ignores any choice of how or at what level to log. Every call appends or creates the file in daily style, and every entry is tagged "[ERROR]", even for success or info messages. Callers need to pick the log method (daily append or an at-the-moment overwrite) and the severity tag (success, info, warning or error). A default instance should behave as it does today. Logging an exception that was never thrown currently crashes, because such exceptions lack a target site and source. It should write the entry without those parts.

Right now both GenerateLog overloads decide everything with Enum.IsDefined calls such as Enum.IsDefined(typeof(Method), Method.Daily). That only asks whether the constant exists in the enum, and it always does, so the first branch is always true. The Daily path runs on every call and the AtMoment path is unreachable. Inside that path the four mode checks are also always true and are plain ifs, not else-ifs, so each one overwrites mode and the last one wins. The tag is therefore always "[ERROR]". On top of that, Mode is private, so a caller could not name a mode even with somewhere to pass it.

The fix is to give the instance state that the checks can compare against. I'm adding a LogMethod property and a LogMode property and replacing every Enum.IsDefined test with an equality test against them. That lets a caller write new Logs { LogMethod = Logs.Method.AtMoment, LogMode = Logs.Mode.Info }. I'm making Mode public so it can be named. Method has to be reachable from outside too. The tests refer to Logs.Method.AtMoment, so I still need to check its declaration and make it public if it isn't. I'm defaulting LogMethod to Daily and LogMode to Error because that is exactly what every existing caller gets today. Existing callers and the existing exception test, which expects the file to start with "[ERROR]" and a newline, keep working unchanged.

I could instead add a method and mode parameter to GenerateLog, perhaps as optional arguments or new overloads. That changes the signatures other code binds to and doubles the overload count. Settable properties leave both existing signatures alone and fit the object-initializer style. I'm also tempted to collapse the four duplicated mode blocks into one helper or a switch, but I'll keep the structure and only fix the conditions. Once the conditions are exclusive, the chain of ifs picks the single matching tag. If LogMode holds a value outside the enum, mode stays empty and the entry has no tag. If LogMethod holds such a value, neither branch runs and nothing is written. Both are acceptable for out-of-range casts.

The exception overload has a separate crash. It builds its text from ex.TargetSite.ToString() and ex.Source.ToString(). For an exception created but never thrown, TargetSite is null, and Source can be null as well, so logging it throws a NullReferenceException instead of writing anything. Using the null-conditional ?. on both makes the concatenation insert an empty string for a missing part. The line layout with its Environment.NewLine separators stays the same. Message is not nullable in practice, so I'm leaving it as it is.

Making the AtMoment branch reachable brings its real behaviour into play for the first time. In the exception overload it calls File.WriteAllText, replacing whatever the file held. The string overload's AtMoment body should do the same and needs a read to confirm. The Daily branch still appends with a leading newline when the file exists and creates it otherwise.

The tests should pin down the new control. After earlier entries have been written to a log file, an instance with AtMoment and Info writing "third" should leave the file containing exactly "[INFO]third". That shows both the tag choice and the overwrite. The default-instance exception test should keep expecting the "[ERROR]" prefix. Ideally there should also be a test that logs a new, unthrown exception without throwing.